Several helpers in this file and in related forms carry casts that add nothing: widening to `ulong` twice, re-casting an already-`uint` modulus, spelling `Int32` through a cast. They clutter the arithmetic and trigger redundant-cast warnings. I want them gone without changing any computed value.

In `ECSIN_PublicKey` and `ECSIN_MakePublicKey`, both operands of the multiply are cast to `ulong`, and `tm_n` is cast to `ulong` before the modulus. Casting one operand is enough: C# then promotes the other `uint` to `ulong`, so the product cannot overflow 32 bits. The `uint` `tm_n` likewise promotes on its own in the `%`. I keep exactly one `ulong` cast on each product, because dropping both would multiply in 32 bits and silently change results. The final `(uint)` narrowing stays as it is.

In the random helper, `(uint)Int32.MaxValue` becomes `int.MaxValue`. Because the value is a non-negative constant, I expect the compiler to pick `uint % uint`. The return type and value should then stay the same, but the build will confirm whether it falls back to `long`. The other forms get the same kind of cleanup: typed `FirstOrDefault()` results no longer need `as`. A test should feed fixed `d`, `e` and `n` values near `uint.MaxValue` and check that the outputs are unchanged.